When a user is loaded and edited, the DTO comes back without a password. Saving it with only another field changed, such as the email, should leave the stored password as it is. The user should still be able to log in after an unrelated profile edit.

In the user services' edit path, the code encrypts `req.Password` and compares the result with `usr.Password`. If they differ, it sets `bChanged` and overwrites the stored value. A user read back through `GetUserAsync` carries no password. `EncryptPassword` of that empty value probably returns null, so the comparison fails and the stored hash is replaced with null. Every profile edit made from a read-back user therefore wipes the password.

The fix is to treat a null encrypted value as "no change requested." I will guard the comparison with a null check in each `UserService` variant that has this pattern, because all of them share the bug. I prefer this over making callers re-send the password, since DTOs should not carry it. The account test will set the password to "new" and read the user back. It then changes only the email, calls `EditAsync`, and asserts that `GetUserModelAsync` still returns `UserEx.EncryptPassword("new")`.